The count-rate stability test for the small-cap and large-cap channels cannot be stopped once it starts. If a channel never reports a non-zero average count rate, or its readings never settle under the relative standard deviation limits, the test waits forever, and pressing cancel does nothing. The operator has to kill the whole application. A cancel request should end the test quickly at any point during sampling, for both capacitor ranges, without recording a pass or fail for the channel being measured. When nobody cancels, the test should behave exactly as it does now.

For each channel index (i * 4) + j, the test first takes 10 samples. Before each one it spins on Thread.Sleep(10) until averageCountRateSmallCap (or averageCountRateLargeCap) for that channel is non-zero. It then feeds the count rate and monitor voltage into channelStats and monitorStats and waits on ts404GoForNext for the next acquisition cycle. After that it keeps sampling until the count rate's relative standard deviation is at most 0.001 and the monitor's is at most 0.002. Nothing caps the number of samples, and neither the zero-rate spin nor the convergence loop checks for cancellation. A dead channel or a noisy source therefore leaves the worker thread stuck. The test appears to run on a worker that exposes CancellationPending, probably a BackgroundWorker, but the sampling code never reads it.

I'll check CancellationPending in every loop condition: the 10-sample for loop, both zero-rate spin waits, and the convergence while loop, in both the small-cap and large-cap blocks. Right after the convergence loop I'll return if a cancel is pending. An alternative is to add a sample cap or a timeout. That would change the test's pass criteria, though, and the comment says on purpose that there is no upper limit. Cancelling is the operator's decision, so honouring it leaves the measurement rules alone. Throwing an exception from the inner loops would also work, but the method already leaves early through returns on other paths, so a plain return fits better.

The early return matters. Without it, a cancelled run would fall through into the channelMin == 0.0 retry logic and the success evaluation, and could report a result based on partial data. The cancelled run might even count as a failure because a spin wait ended with a zero rate. Returning skips the LED update and the result rows, the same as the existing early exit the comment mentions. That seems right for a test that was never finished.

There are some edge cases. When a spin wait ends because of a cancel, the code still calls newValue with the current, possibly zero, rate and still calls ts404GoForNext.WaitOne() once before the loop condition is checked again. The stats get polluted, but they are discarded by the return. The remaining cost is one more acquisition-cycle wait. That wait is probably short as long as acquisition keeps signalling the event, but I should confirm the event is still set after a cancel. Otherwise WaitOne could still block, and then it would need a timeout or an extra signal. If the cancel comes during the first 10 samples, the for loop stops early. The convergence loop then sees CancellationPending and never runs, so its mean-based ratios don't matter.

The runner also has to notice the cancel. Whatever called this method should see CancellationPending and mark the test cancelled instead of passed. I should also check whether other test steps in the file have the same unbounded waits. Those are outside this step, though.

Tests should cover four cases. First, with the count rate stuck at zero, a cancel returns promptly and sets no LED and fills no rows. Second, with readings that never converge, a cancel ends the loop within about one acquisition cycle. Third, the same two behaviours hold for the large-cap path. Fourth, with no cancel, stable inputs give the same sample counts and results as before.